Landscape score printing is broken under Mono. In the print preview a landscape page shows on upright paper, and when a multi-page landscape job is actually printed, every page after the first comes out upright, so those pages are cut off or misplaced. Landscape output should fill the page correctly on every page, in both preview and real printing, under Mono as well as .NET, so that long scores print usably.

Today the PrintPage handler sizes its off-screen bitmap from PageSize(e.PageSettings) rather than from e.PageBounds, because Mono's PageBounds does not turn for landscape. It draws the page onto that bitmap and then draws the bitmap into e.Graphics at that size. That assumes the device surface is already turned. Under Mono the preview surface stays upright, and in a real print Mono turns only the first page, so later pages are landscape images on upright paper. I can't rely on what PageSettings claims. I'll read the actual surface from e.PageBounds.Size instead. If the job wants landscape but the surface is taller than wide, I swap the dimensions for the bitmap, then translate by the paper width and rotate 90 degrees before DrawImage. Mono carries the same Graphics and its transform across pages, so I reset the transform after drawing or the second page would be rotated twice.

Detecting the turn from the real bounds, not from a Mono check, also keeps .NET working: there the bounds are already wide, so nothing rotates. For actual printing, Mono's mix of a turned first page and upright later pages can't be fixed per page. So under Mono (Type.GetType("Mono.Runtime")) I set DefaultPageSettings.Landscape to false before Print. Every page is then upright paper, and my rotation handles all of them the same way. The captured landscape flag still has to reflect the wanted orientation; I should check where it is read. A test should confirm that both orientations print every page filled and that nothing compounds across pages.